The scanner tests run against SANE's test backend, which feeds ten 50 dpi pages. The scan session's end rejects those pages (the close error mentions "разрешение"), so nothing after scanning gets exercised. Tests should instead scan a real answer blank, close the session successfully, and check the recognised answers, so the whole scan path is covered.

Today the shared TestScanner in ScanProcessTests is named "test:0" with the model "frontend-tester". ScanStation builds the same scanner by hand, and the assertions in ScanProcessTests and ScanResultTests expect "test:0" as the session's ScannerName. In ScannerTests the start against that device produces pages whose resolution is too low. The session therefore closes with Success false and an error containing "разрешение", and recognition never runs on anything meaningful. SANE's pnm backend hands over the file /tmp/input.ppm as the scanned page. So I can write a 300 dpi answer blank there and get a page the pipeline accepts. That is better than relaxing the resolution check just for tests.

I'll switch the scanner to "pnm:0" with the model "PNM file reader" everywhere it appears: the shared TestScanner, ScanStation.SessionAsync, and the ScannerName assertions. The wrong-device case moves to "pnm:9" and should still raise scanError. ScannerTests has to write the blank as PGM before the host starts and call initRecognitionModule before starting the scan. It should then assert that closing succeeds and that the single domain scan's RecognitionJson carries the expected answers.